Two tests in this test file repeat the same nine-line setup. Each seats Alice in Bob's room through the quick-join button and has both players click ready so the game enters MrJack. It then restarts Alice's app on her saved login and waits for the loudspeaker connection and a non-empty fight list. Because the setup is duplicated, any change to the flow has to be made twice and can drift. The wanted outcome is one shared, described setup that both tests use. Their own assertions after the restart must stay unchanged.

Two tests open with the same sequence right after AliceAndBobsRoom. One later checks that starting the MrJack cell from the PK list returns Alice to "鲍勃房". The other checks that starting the Duel cell brings up the "return to the game you are in" prompt. The shared sequence calls HallDlg.OnClick_Quick and waits until the seats show Bob. Alice then clicks ready through game.Run and Bob through bob.Call, and the test waits for the MrJack scene. After game.Restart() it waits for NetManager.Instance().IsLoudspeakerClientConnected() and for Me.fightList.Count > 0. The two copies match word for word, apart from a comment in the first test.

I'll pull the sequence into a static helper next to AliceAndBobsRoom that takes the Game and the PlayerProcess. Returning a value isn't needed, because the tests keep using the same game and bob afterwards. I also considered folding the steps into AliceAndBobsRoom itself, but that helper is probably used by tests that never restart. Keeping it separate avoids changing their setup. A bool or "restart yes/no" parameter on the existing helper would blur what each test sets up, so a new, named helper reads better. I'll put a short comment on it describing the scenario, in the same style as the other helper.

The assertions have to stay inside the helper, because xUnit's Assert.True throws from any method, so a failed wait still fails the calling test. One small loss is that the waits now fail in the helper, so the stack trace shows the helper frame as well. That is acceptable. The waits stay in the same order. The restart must only happen once the MrJack scene has loaded, and the fight list has to be filled before either test clicks a GameCell. In the first test I keep the existing comment about the saved login and the PK list, since it explains what follows. The Duel test's local Ask constant and its prompt check stay exactly as they are.

No production code changes, and no new test is needed, because both existing tests exercise the helper. What they pin down stays the same. Rejoining MrJack from the PK list lands in Bob's room. Picking Duel while a MrJack game is still pending triggers the prompt. I'll run both tests to confirm the behaviour hasn't moved. I'll also check that Seats and Me resolve the same way from a static helper as they did inside the test bodies.